Tapping CARI on the train search form does not yet lead to a usable list of trains. The result page exists only as a name carrying the query key. Travellers need to see the fares found for their route and date: train, class and subclass, seats left and price. On a round trip they should pick the return train next. A sold-out fare must not be selectable. A route with no trains should say so. When the backend refuses a search, its message should appear and the form should come back. Without this, nobody can book a train.

Right now TrainSearchResultViewModel is a bare class that holds only the SEARCH_QUERY key, and the page is not registered for navigation. Whatever the search form hands over under that key therefore goes nowhere. The form is already set up to pass the query. The list needs to read it, together with the passenger form under TrainSummaryPageViewModel.TICKET_PASSENGER_PARAM. It then calls the schedule search on the API and shows one row per fare.

I'm keeping the list as its own page behind the existing key rather than folding results into the search form. The stub and the key already point that way, and the summary page comes after it. I'm making the view model a Prism BindableBase with INavigatedAware so it can load on arrival. It exposes Title, SubTitle, IsBusy, IsNotFound, IsReturnStep and a Fares collection, and a command runs when a fare is picked. The page itself is a plain ContentPage with compiled XAML, and it has to be registered alongside TrainSearchPage. One subtlety is navigation back from the summary. OnNavigatedTo should return early once a query is already held, so the list isn't reloaded or reset. On a round trip, picking a departure fare keeps it and switches to the return step: the title becomes "Pilih Kereta Pulang" and the trains listed run the other way on the return date.

Several edge cases need handling. A fare with no seats shows HABIS and, when tapped, raises a KURSI HABIS alert naming the class and train, and the list stays. An empty result sets IsNotFound, which shows "TIDAK ADA JADWAL KERETA". A non-200 status from the backend shows its message under a KESALAHAN alert and then navigates back to the form. The identical-stations case is the one I'll test that way.

The tests should drive the whole flow through the form. The first swaps stations and sets passengers. Lowering adults to 1 must pull the child stepper's range to 0 .. 1, and SELESAI must summarise "1 Dewasa, 1 Anak, 1 Bayi". After CARI, the list must show the heading, the route "Bandung → Gambir", the train with its number, "Eksekutif • Subkelas A", "Sisa 48" and "IDR 265.000". A second test covers the round trip: picking Ekonomi must bring up the return heading, the reversed route with the date four days ahead, and ARGO PARAHYANGAN (25). A third covers the sold-out alert, the no-trains route Gambir to Cirebon, and the refused Gambir-to-Gambir search. For the refusal it checks that answering OK lands back on the form showing "Stasiun Asal".